In the comms helper class, the numeric settings (the unique number length, the checksum prime, and the expected SCID length) are stored as strings. Every use has to parse them back into integers at runtime. That adds noise, runs a needless conversion on each call, and means a bad value only shows up when the code runs, not when it builds. I want these values held as real integers so the validation, checksum and number-generation logic reads plainly. Behaviour must stay exactly the same.

Right now `UniqueNumberSize`, `ChecksumPrimeNumber` and `SCIDSize` are string constants, all "11" or "18". The SCID length check compares `scid.Length` against `Convert.ToInt32(SCIDSize)`. The checksum step does `sumOfSCID % int.Parse(ChecksumPrimeNumber)`. The unique-number generator copies `Convert.ToInt32(UniqueNumberSize)` into a local `iRetValue` just to bound its loop. No code uses these as text, so storing them as strings only forces a parse at every use.

I'll make the three constants `const int` with the same values and use them directly. That removes the `Convert.ToInt32` and `int.Parse` calls and the `iRetValue` local, since the loop can compare against `UniqueNumberSize` itself. The other option would be to keep the strings and cache parsed values in static fields. That still leaves numbers typed as text for no reason, and it loses compile-time constants. `CheckSumValue10` ("A") and `UniqueNumberCharacterList` really are strings, so they stay as they are. The constants are private, so nothing outside this class is affected, though I should search the file for any other use that still expects a string.

Behaviour must not change. The SCID length check still rejects anything other than 18 characters with E99013. The checksum is still the sum mod 11, and a remainder above 9 still maps to "A". The generator still emits 11 characters from the same list. Tests should confirm that a valid 18-character SCID passes, that 17 and 19 characters both fail with E99013, and that the checksum returns "A" when the remainder is 10. They should also confirm that generated numbers are 11 characters long and use only characters from the allowed list.